The wave-file class names its format property SoundFormat1, and the audio handler's RPM enum has a member spelled "hgh". These odd names make the sound code harder to read and search. The property should be called SoundFormat and the member high, with callers and tests updated to match.

The wave loader sets a property called SoundFormat1 to Mono8, Mono16, Stereo8 or Stereo16, depending on the channel count and bit depth. It throws InvalidDataException for any other combination. The "1" suffix carries no meaning. I can't tell why it is there, and nothing seems to need it. AudioHandler passes that property to alBufferData. Its eRPM enum uses "hgh" as the counterpart of "mid", and the comment on the source array repeats that spelling. I'm renaming the property to SoundFormat and the enum member to high, including the comment.

This is a pure rename, so behaviour stays the same. Every reference has to move along with it. That includes the AudioHandler call site, the RuleTests assertion that checks the loaded format, and any other use of eRPM.hgh elsewhere in the project, which still needs a search. The existing test already pins the parsed format, sample rate and data bytes, so it only needs the new property name. While I'm in the file, I'm widening the RuleTests summary to say what these rules underpin.